In this report, the customer filter that limits results to what the current user may see is built with the warehouse permission rules instead of the customer rules. Users can then see customers they should not, or miss customers they should see. The report must scope customers by the user's customer rights.

When `_DsCondition` has a "CustomerFilter" table, and also in the fallback where it has none, the code fills `tbCustomerFilter` by calling `Generic.GetWarehouseFilterByRight`. That result is then indexed on `ID` and used as the customer filter for the rest of the report. So the rows in it are probably warehouse IDs picked by warehouse rights, not customer IDs picked by customer rights. This looks like a copy-paste slip from the warehouse branch. The fix is to call `Generic.GetCustomerFilterByRight` in both branches, with the same arguments (`da`, the table or null, `_UserNo`).

The index statement and the later joins on `tbCustomerFilter` stay as they are. I still need to confirm that the customer-rights helper returns a temp table with an `ID` column, so the index creation keeps working. A test should pin down that a user restricted to certain customers sees only those customers, both with and without an explicit "CustomerFilter" table. It should also check that warehouse rights no longer change which customers appear.